Commands and tools in the GIS host that act on the features selected in the map cannot ask the water model's project for that selection. They can't count the selected elements, optionally by element type, fetch the one selected feature, or collect the selected element ids with their types. The project should expose the map selection so selection-driven commands work against it.

Today IArcGISProject exposes only Project, ArcGISProjectGeodatabase and Workspace, so the commands reaching the project through the application manager have no view of what the user has selected. I want a small interface for the selection that the project hands out. It covers counts, a count by element type id, the single selected feature as an IArcGISFeature, and filling a caller's HmIDCollection or IDictionary with selected ids (the dictionary also gets each id's element type). I am keeping it separate rather than adding these members straight onto IArcGISProject because the selection is its own concern, and test doubles can simply return null for it.

GetSingleSelectedFeature only makes sense while exactly one feature is selected, so I am documenting that the commands which ask are shown only then. Every implementer of IArcGISProject has to gain the property, including the test fakes in the ThiessenPolygon and Idaho UI tests, which can return null. A test should check that a fake project still compiles and that a real selection reports consistent counts and ids.